The Rensaren main window builds its start-up parameter set and, in a later reload path, rebuilds the current user's parameters using a parameter location that no longer fits the renamed location vocabulary used elsewhere. The other modules now express settings storage in the new terms. This form still asks for the old local location, so its parameter loading is out of step with the rest of the application and probably does not compile against the updated enumeration. Rensaren should load the current user's parameters from the same place the other entry points now use.

In this form, `Parametre.CurrentUser.Params` is built in two places with `MetierParametre.CreateFromMagasinProfil`, passing a null licence, `Parametre.Params.Set`, and a `ParamLocationParam` wrapping a single-element array. The first is the start-up block, right after the plug-in menus and params list are set up. The second is the reset path inside a try, just before the replicator link handlers are reset to `RepLinkStatus.None`. Both currently pass `ParamLocation.Local`.

The location enumeration is being reworked across the codebase. The ExeDirect start-up swaps `Local` for `IniFile`, and the Parametrage screen swaps `REGISTRY` for `IniFile`. Other members are renamed as well: `DB` becomes `DataBase`, `HOST` becomes `COMPANY`, and `XMLFILE` becomes `Xml`. The machine-local store is therefore now `IniFile`, and I mirror that mapping here. I could keep `Local` by reintroducing an alias in the enum, but that would blur the new vocabulary. Since ExeDirect is already moving off `Local`, I follow it. The shape stays the same: a single-element array rather than ExeDirect's `None |` flag combination. Only the member name changes.

Both call sites must change together. If only one did, start-up and reset would load parameters from different stores, and the `ParamsVegaLogsMsg` value set right after start-up could behave inconsistently. I should also search this file and the wider project for any other `ParamLocation.Local` use, because it would break the build. A check worth pinning down is that after start-up and after the reset path, the current user's parameters resolve from the ini-file store. A value written during one phase should then be visible in the other.